Several database writes still build their parameterised ADO commands by hand: the task early-date update, the calendar and work-hour inserts when a calendar is created, the work-hour cleanup when a calendar is deleted, and the filter rename. Each one repeats the same half-dozen lines of parameter setup, and each declares its own types and sizes. A general helper, ExecuteCommand, already exists for running a "?" statement with a list of values. These writes should all go through it, so the data-access code is shorter and consistent, with no change to what gets stored.

Today `UpdateTaskTableInDatabase` creates a `CommandClass`, sets the connection and SQL, and appends three explicitly typed parameters: two `adDate` and one `adInteger`. Then it calls `Execute`. The calendar-creation path does the same for the six-column `calendar` insert, with an `adVarWChar` sized to `name.Length` and four `adDouble`s. It then repeats the pattern inside the seven-iteration `workhour` loop. The calendar-delete code and the filter update elsewhere follow the same pattern. Meanwhile `ExecuteCommand(connection, sql, params object[] values)` already does all of this generically. It appends one unnamed `adVariant` input parameter per value and returns the recordset from `Execute`. The duplication exists only because these callers were never moved onto it.

I plan to make every one of these sites a single `ExecuteCommand` call with the values in placeholder order. I prefer that to adding typed overloads or a parameter-descriptor argument. The helper's untyped form is already what the class offers, and keeping one entry point is the point of the cleanup. I also plan to move the helper up beside `UpdateTaskTableInDatabase`, where the other database plumbing sits, instead of leaving it down among the `currentPMDocument`/`currentFormMain` statics. Other files call it as `SharedUtility.ExecuteCommand`, so its signature and static accessibility must not change.

The main behavioural difference is the parameter type. Every value now goes in as `adVariant` and not as an explicit date, integer, double or wide string. The helper is already used, so the provider probably accepts variants for strings and integers. Still, I want to check the date columns in particular. `get_NamedValue` returns an object, and I need to see that the dates still bind as dates and not as text. The `name.Length` size on the calendar name goes away too. With a variant, the size argument of 0 should be fine, but an empty calendar name is worth one check.

The second difference is `rowsAffected` in calendar creation. It used to come from `Convert.ToInt32(recordsAffected)`. `ExecuteCommand` returns only the recordset and drops `recordsAffected`, so I will set it to 1. A single-row `insert ... values` either inserts one row or throws. The throw sends control out of the block before `CommitTrans`, so a successful path really does mean one row. I should still check how the caller uses `rowsAffected` before the insert, in case a failure path relies on it staying at its earlier value. The returned recordset is discarded at every site, which matches the old code that ignored the return of `Execute`.

Two other files change along with this one: the calendar delete's `workhour` cleanup and the filter rename. Both swap their hand-built commands for `SharedUtility.ExecuteCommand` with the same SQL and values in the same order. The preceding `delete from calendar` in the delete path is built with `String.Format` and run through `connection.Execute`, and it stays as it is.

For tests, I would pin down three things. First, `UpdateTaskTableInDatabase` round-trips early start and end dates unchanged, including their time parts. Second, creating a calendar produces exactly one `calendar` row with the given name and hour counts, plus seven `workhour` rows for weekdays 0 through 6 carrying the template's hours, and it reports one affected row. Third, deleting that calendar removes its `workhour` rows, and renaming a filter updates both its name and its condition, including names with non-ASCII characters.